Rebinding the chart's item-to-controller synchronizer to a new collection currently goes through its own Dispose, so "switch to another collection" and "this object is finished" share one path. Rebinding should only let go of the old collection and its controllers, leaving Dispose free to mean final teardown.

Right now Update calls Dispose() on the same object before it stores the new items and nativeItems and subscribes to CollectionChanged. Dispose unsubscribes ItemsChanged from the old items when there are any, then calls Clear, which removes controllers from the end until none are left. Behaviour is fine today, but a live, reused object calls its own Dispose. Anything later added to Dispose for real end-of-life cleanup would also run on every rebind and would quietly break reuse.

I'll move the unsubscribe and Clear into a private Detach. Update calls Detach, and the public Dispose just delegates to it, so callers and behaviour stay the same. I won't add a disposed flag or guards, because that would still mix the two meanings. The edge cases still hold. On the first Update, items is null and the guard skips the unsubscribe. Calling Dispose twice only removes a handler that is no longer attached and clears an empty list. A test should pin down that after rebinding, changes to the old collection no longer reach the native items while changes to the new one do, and that after Dispose neither collection has any effect.